The implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through an unqualified `Main.GameInfo`. That name can bind to the wrong `Main`, or fail to compile, when another `Main` is in scope. The lookup should always reach the framework's own Main, so type-instance info resolves reliably.

Each implementation class overrides TypeInfos. It returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed type id, which here is 0x3F1F. The class sits in NetScriptFramework.SkyrimSE.Implementations, so C# searches outward through the enclosing namespaces for `Main`. If a type or member named `Main` is closer than NetScriptFramework (probably something in the SkyrimSE namespace or in the generated types), the simple name binds to it, or becomes ambiguous. Writing `NetScriptFramework.Main` pins the reference to the framework's class no matter what else is in scope. I prefer this to adding a using alias in every file, because it keeps each property self-contained and matches how the generated code is laid out.

The same edit has to go into every implementation file that uses this pattern, in both the expression-bodied and the block-bodied forms, since all of them share the lookup. The ids and the sealed modifiers should stay exactly as they are. The main check is that the project compiles cleanly. A test could also assert that TypeInfos for a known type id returns the same list as calling GameInfo directly.